When a user picks New Folder in the project explorer, the folder appears with a default name but is not opened for renaming. Every new folder then needs a second action to rename it. The new folder should open straight into rename mode, as it does in file explorers, so the user can type its name at once.

Today the New Folder handler builds a unique default name. It starts from the "DefaultNewFolderName" string and appends " (2)", " (3)" and so on until folders.Exist returns false. It then calls folders.Add(name) and throws away the result, so nothing tells the project explorer which node to edit. I want to keep the result of Add and hand its Key to the project explorer through EditFolderKey. The explorer probably refreshes its tree from the folder collection. Passing the key lets it put that node into edit mode after the refresh, which should work better than the handler reaching into the tree before the node exists. Whether the explorer's refresh path honours EditFolderKey and then clears it still needs a look.

The GUI test should select the Layer root folder node in tvResources and invoke CtxMnuCreateNewFolder through reflection. It should then take the last folder in the root's Folders collection and assert that its tree node reports IsEditing. Afterwards the test calls EndEdit(true) so the open edit does not leak into other tests.